The shared UI code for the OnsetFlyoutMenu expander only compiles when targeting Windows, because it refers directly to WinUI types for its sensor-type flyout. We want the project to build for non-Windows targets as well, so that shared code and host-side services can be built and tested off Windows. The Windows flyout behaviour must stay exactly as it is.

OnsetFlyoutMenu imports Microsoft.UI.Xaml.Controls.Primitives and aliases MenuFlyout, MenuFlyoutSubItem and MenuFlyoutItem to the WinUI control types. The method that builds the sensor-type menu takes sensorTypeSelection's Handler.PlatformView as a Microsoft.UI.Xaml.FrameworkElement, builds a native MenuFlyout, and calls ShowAt with FlyoutPlacementMode.BottomEdgeAlignedLeft. None of those types exist outside a Windows target, so the file cannot compile there. I'll fence the using directives, the aliases, and the whole body of that method with #if WINDOWS. I'm not adding a MAUI-native replacement, because the anchoring relies on the WinUI platform view. Outside Windows the method does nothing.

The same kind of guarding is needed elsewhere: the WinUI window lifecycle hooks and SearchBar mapper in MauiProgram, the UWP USB watcher call, and the WinRT attributes on the popup. The DI setup registers Host* services when not on Windows. A test should confirm a non-Windows build compiles and that calling the method there does not throw. On Windows the flyout should still open anchored to sensorTypeSelection.